The CSP key creation methods on the certificate and crypto key services take a boolean whose name and documentation don't match what it does. The server key method calls it TPM protection, the root key method calls it machine versus user key store, and the low-level method calls it persistence. In practice it only decides whether the private key can be exported. Callers can't tell what they are asking for. The parameter should say what it controls, consistently across all three methods.

In CreateCspKey, the persistKeyInCsp flag only picks the CspProviderFlags. True gives UseMachineKeyStore alone. False adds UseNonExportableKey. PersistKeyInCsp itself is always set to true on the provider, as the existing comment admits, and the machine key store is used either way. So the parameter really means "exportable". CreateServerCertificateCspKey forwards its protectWithTpm argument straight into that slot, and its long TPM registry documentation describes nothing the code does. CreateRootCertificateCspKey's useMachineKeyStore is probably forwarded the same way, which I still need to confirm in its body. I'm renaming all three to exportable instead of trying to make them do what the old names promise. The behaviour already works, so a rename keeps true meaning the same thing for every caller while making the intent honest. The docs shrink to one line, and the comment about PersistKeyInCsp loses its "no matter what" caveat.

Both interfaces change along with the implementations. Callers using named arguments will break, so I need to go through them. Callers passing true positionally were already getting exportable keys, and that stays the same. A test should check that exportable true allows exporting the private parameters, that false rejects it, and that the container persists in both cases.